Copying settings to a unit through this dialog fails in several ways. If every selected target has only unchecked or skipped feature nodes, pressing OK throws instead of telling the user there is nothing to send. When the unit rejects a frame, the error is ignored and the next frame still goes out. Acks from other units also advance this copy, and its ack handler keeps firing after the dialog is gone. The dialog should warn when there is nothing to send, stop and show the error on a refused frame, respond only to its own unit, and stop listening once disposed.

Right now btn_Ok_Click builds _tempDic from the checked trees. It then hosts a FrmProcess child, disables the controls and sends the first frame with _tempDic.Dequeue(). After that, ReadForAck sends one more frame per ack. The comment before the Dequeue already admits the problem: when the trees hold channels whose feature nodes were all unchecked or skipped, the queue is empty and Dequeue throws. I'll check the count right after the queue is built and before the progress form is created. If it is empty I show the same "M0055" tip used for no target and return, because for the user that is the same situation. Doing the check early also means no half-shown progress form or disabled controls are left behind.

ReadForAck currently ignores err and uses key only to choose which DevFrameList queue gets the next frame. Its comment says this assumes acks only come for this dialog's device. DataReceive raises RecAckEvents for every ack, so an ack from another unit would take a frame off this copy's queue and send it to the wrong device. I'll return early unless key matches DevRow["guid"], next to the existing null FrmProcess check. I'll keep enqueueing through DataSend.DevFrameList[key], which is now the same as this device's queue.

When err is nonzero, I clear _tempDic, close the progress form, re-enable the controls and show CSysMess.Err[err] as a warning. The dialog stays open so the user can change the selection and try again. I put the error branch ahead of the empty-queue branch. Otherwise a refused last frame would look like success and fill the bar. Calling SetEnable(true) before showing the message makes _isBusy false, which should keep FormClosing from asking the user to confirm. Indexing CSysMess.Err by err assumes every code the device returns has an entry, and I should check that.

The handler is added in the constructor and never removed, so DataReceive keeps a reference to every dialog ever opened. Unsubscribing in Dispose, before base.Dispose, removes it together with the form. Remaining acks that arrive after close but before dispose are still caught by the IsHandleCreated check and the null lookup, and I'll update the summary comment to say so. Because RecAckEvents is raised from receive code that may run on another thread, an ack can still race with disposal. The existing guard does not fully cover that case, because the handle can still be destroyed between the IsHandleCreated check and the Invoke call.

Tests should cover these cases. A selection with only unchecked feature nodes shows M0055 and sends nothing. An ack with err ≠ 0 stops the sending, re-enables the controls and keeps the dialog open. An ack with a different key does not change the bar or the queue. After Dispose, raising RecAckEvents does not call this form's handler.